Springs load sunk into the floor: only a sliver sticks up above the tile they sit on, so they look wrong and probably can't be reached or bounced on as intended. Each spring should stand on the floor, with just its bottom edge overlapping the floor tile.

When a spring is built from a level tile, I take the bottom-centre of that tile's bounds and subtract half the sprite width and a flat 10 pixels. Position is the top-left corner of the frame, shared with Sprite. So this puts the spring's top just 10 pixels above the tile's bottom edge. The rest of the 74-pixel frame hangs below that line, into the floor. The existing comment even says so, but it treats the result as "slightly overlapping", which is wrong. The vertical offset is missing the sprite's height.

I'll subtract Sprite.Height minus 10 and keep the half-width shift. That lifts the spring by its whole frame, less the intended 10-pixel overlap. I'll use Sprite.Height rather than hard-coding 74, so a resized sheet still lands correctly. That only works because CurrentAnimation is set to the default just before, which fixes the frame size. I'll also correct the comment. A test should load a level with a spring and check that its bounding box bottom sits 10 pixels below the tile's bottom edge, horizontally centred on the tile.